Reading a setting from vault named value storage throws when the requested key does not exist in the namespace. A missing key should simply mean the setting is not configured, not crash the caller. This should hold for both the cached and the direct lookup paths.

Right now both lookups call get_Value(nvKey) on the named values and immediately call ToString on the result. The existing comment in the cached branch already admits it: a key missing from the namespace yields a null value, and ToString on it throws. The direct path, which goes through vault.NamedValueStorageOperations and GetNamedValues, has the same problem. The code right after the cached lookup already checks whether settings is null, so the surrounding logic is probably built to treat null as "nothing configured". The exception just never lets it get that far.

The smallest fix is to switch to ?.ToString() in both places. A null value then flows into settings, and the existing null check handles it. I'd rather do that than wrap the calls in try/catch, which would also swallow real storage errors. It also avoids a separate key-exists check, which costs an extra call per lookup. I'll rewrite the comment to describe the new behaviour.

Tests should cover a key that is present (the value comes back as a string) and a key that is missing (no exception and settings stays null), on both the cached and the direct path. A second lookup of a missing key through the cache should also return null.